When the link window decides during startup that it cannot continue (either the required application is not running or the port setup does not succeed), it should shut down cleanly. Today closing from inside startup can fail or leave the application in a broken state instead of exiting quietly.

In TCPLink_Load there are two exit paths that call Close() directly while the Load event is still running. One follows the message box shown when Licensed() returns false. The other is the Else branch after the port work, where the success path only calls Me.Hide(). Closing a form inside its own Load handler is fragile in WinForms. The form is torn down while the framework is still in the middle of showing it, and that can raise a disposed-object error or leave the message loop in an odd state. I want to keep the same decision points and just defer the close until Load has returned.

Posting Close through BeginInvoke with a MethodInvoker does that. The window handle already exists during Load, so the call is queued and runs once the form has finished loading. I'm not moving this logic elsewhere, for example into Shown, because the hide-versus-close decision depends on work done right here. A test should check that both failure paths end the application without an exception.